The transfer code in BLL.TransferData is hard to read. Several methods store results in locals that nothing ever uses. These are the return values of the Execute calls in the sync upserts, the row lists read only to check that a table exists, and a `dateStart` copy of `workdate` in the salary and employee transfer methods. The salary and employee lists are also both called `UsersList`, which says nothing about what they hold. I want these methods tidied so names match their contents and no dead variables remain. Every query, write and error path must behave exactly as it does today.

The sync methods decide per row whether to update or insert and then call db.Execute, keeping the result in `int rt`. Nothing ever reads `rt`. The existence checks run a SELECT of MySerial or EmployeeCode against the destination table and hold the list in `var length`, then return true. The comment above one of them already says the rows are discarded and the query only tests that the table exists. X_SalaryTransfer and X_EmployeeTransfer each assign `workdate` to `dateStart`. As far as I can tell that local is never read, because both methods work with `year`, `month`, `newMonth` and `newyear`. I'll search each method body before deleting it, since the compiler's unused-variable warnings do not flag a local assigned from a parameter.

The problem is purely readability. Unused locals suggest someone meant to check the affected-row count or the row count and never did. A reader then has to prove that nothing depends on them. The name `UsersList` is worse, because the salary method fills it with XSalaryDetails rows from the source table and the employee method fills it with Employee rows. Neither holds users, so I'll rename them `salaryDetails` and `employees`.

The one real trap is the existence checks. The query call has to stay, including the ToList. It is the statement that throws when the table is missing, and that exception drives whatever the catch block does. I'll drop only the assignment and leave the query running and its results discarded. The same goes for the Execute calls: the write is the point and only the discarded count goes. I'm not switching the checks to something like a sys.tables lookup or a TOP 1 query. That would change which exceptions come back and could change how a missing table is detected, and this task is meant to leave behaviour untouched.

The renames have to reach every use. That covers the declaration, the assignment inside the using block, and the argument passed to SyncXSalary or SyncXEmployee. One comment in the salary method's SqlException handler says a logged failure leaves `UsersList` empty so the sync writes nothing. It has to say `salaryDetails`, or it will point at a name that no longer exists. I'll do the same pass in the neighbouring transfer files. The employee upsert stores `affectedRows` and never reads it. In the error logger, `usDtfi` is really a Gregorian `ar-eg` format, and `fileOldMonth`, `fileMonth` and `fileOldYear` actually name daily error files and yesterday's SendMail marker. Those comments mention `ToString(usDtfi)` too, so the wording has to change with the names.

Edge cases are about what must not move. The update statements still leave MyComment, AddBy, AddDate and SerialAuto alone for existing rows. The whole source table is still loaded into memory before writing. Exceptions that are not SqlException still escape the salary load. A missing source table still ends the run after the destination table may already have been created. The logger keeps its date-window cleanup and its size band for sending mail exactly as they are.

A test should pin down behaviour, not names. An existence check against a present table returns true, and against a missing one it goes down the same path as now. A sync over a mix of existing and new keys updates the first and inserts the second, with the untouched columns preserved. A salary transfer whose source table is missing stops without writing. The error logger still names and deletes files by the same yyyy-MM-dd dates. If those pass before and after, the cleanup is safe.